Several test classes each carry their own copy of the same helpers: the wait for the main menu, the tap-with-assert, the active-object check and the state-name property. The wait loop hard-codes "MainMenuState" in some copies. These copies should live in one shared place.

In this end-of-game test class, the constructor steps EngineLoop.Run(1f) up to 20 times until MenusController.Instance exists and State equals the literal "MainMenuState", then taps skipButton. The class also defines its own Tap, which asserts each tap and runs 0.5 s after each tap, its own Active, and its own State property. The characters, music and boot test classes repeat all or part of this. One copy already compares against MainMenuState.STATE_NAME, so the copies have drifted apart.

All of them derive from GameRun, which already exposes Find. So I'm moving State, Active, Tap and a WaitForMainMenu helper there as protected statics. The wait compares against STATE_NAME, and the local copies go away. Here the constructor calls WaitForMainMenu. Text and Gems stay local.

One class has a Tap that does not pause between taps. It has to keep that behaviour, so it is marked `new` to hide the base Tap without a compiler warning.

The existing tests are the check. Each one should still reach the main menu and pass unchanged.